The mod list's Clear has two overloads: a no-argument Clear that only forwards to Clear(null), and Clear(keepType). Two methods doing one job is noise, and their doc comments are split across both. I want a single Clear, documented once, where the kept type is optional and callers of Clear() still compile.

Today the parameterless Clear simply calls Clear(null). The real work is in Clear(string keepType). It walks CurrentModifiers from the end down to index 0, ends every current mod so ModSystem undoes its effects, and drops the waiting and delayed mods, except those of keepType. Clear("Finisher") is the documented case: it keeps a dying actor's finishing mod. Because the forwarding overload adds nothing, I can fold it into one method with keepType defaulting to null. Then Clear() and Clear("Finisher") both bind to it at the source level.

One thing to check: a default parameter is not a separate method signature. Anything that binds to a zero-argument Clear by reflection, an interface member or a delegate needs a look. The interface I know of no longer declares Clear, so it should not care. A test should show that Clear() removes every mod and that Clear("Finisher") leaves only the finisher in place.